The local variable names in the XML preview code are hard to follow. Names like reader, xreader and xsltb don't say which reader holds the stylesheet and which holds the document. I want them renamed to say what they hold so the code is easier to read and maintain, with behaviour left unchanged.

Inside WriteXML, when xmlString is non-empty and browser is non-null, the code builds one XmlReader over the defaultss resource and a second over the incoming XML string. It then loads the first into an XslCompiledTransform and transforms the second into a StringWriter. The trouble is that "reader" and "xreader" look almost the same, so the Load and Transform calls are easy to misread. "xsltb" has a trailing letter whose meaning is unclear. I'll rename them to stylesheetReader, xmlReader and xslt. I'll keep the load-then-transform order and the existing comment about it exactly as they are.

This is purely a naming change. The readers are created the same way and still aren't disposed, and the null/empty guard stays the same. The callers that cast the selected object and pass its XmlString use names like uO and deriv (the latter even for an index future). They get the same treatment in the same pass. A manual preview check showing the same rendered HTML is enough.